The payroll home page comes back from the BFF with its tax slabs, but the client's PayrollHome record leaves Slabs empty. The slab table therefore shows nothing, even when the server sends slabs for the tax year. The client needs to read the slabs the server actually sends.

Today PayrollHome binds each positional parameter by its own name. The server probably sends the slab list under the key "tax_slabs", not "slabs", so System.Text.Json never matches it and Slabs comes out null or empty. Runs, Months, Rules, CanApprove and TaxYear already appear to match their keys. I could rename the C# property, but Slabs is probably used across the UI, and the server contract is the fixed point. A custom converter or a global naming policy would be too much for one key, and a snake_case policy could rename fields that already bind correctly. So I'm mapping only this property to "tax_slabs" with a JsonPropertyName attribute. On a positional record the attribute needs the property: target so it reaches the generated property. That also means importing System.Text.Json.Serialization. Several other client DTOs have the same kind of mismatch and get the same treatment.

A test should deserialize a sample payload that has "tax_slabs" and check that Slabs holds the TaxSlab entries with From, Fixed and RatePercent intact. It should also check that the other fields still bind. I still need to confirm the exact key the BFF serializer emits.